The generated helper variable that remembers an input's previous raw value takes its name from a plain sanitized form of the input symbol. That name can differ from how the same input is stemmed elsewhere, so related generated globals do not line up. The PREV_RAW_ name should use the same input-derived stem as the others, so generated code is consistent and predictable.

Right now, in the else branch, the code builds cPin with SanitizeSymbolBase(policy, inSym). It then passes that to ComposeBoundedName("PREV_RAW_", cPin) to declare the previous-raw global. That global takes the input's own data type iDt and its formatted initial value. Other code that names globals after an input probably goes through a stem helper that does more than base sanitization, for example stripping prefixes or handling collisions in a uniform way. If so, the PREV_RAW_ name drifts from its siblings. I want a single InputSymbolStem(policy, inSym) helper and this call site routed through it, so there is one place that defines how an input symbol becomes a name stem.

I need to check that InputSymbolStem exists or add it, and search for other places that still call SanitizeSymbolBase on input symbols. Only the stem changes here. The type, the initial value, the UnboundInternal binding and the description stay as they are. A test should generate code for an input whose symbol sanitizes differently under the two helpers and check that the PREV_RAW_ global uses the shared stem and still respects the name bounds.